When a transfer is saved with an empty list, such as no URNs or no hits while it awaits approval, the list element is written in self-closing form. The saved transfer should always write list elements with explicit open and close tags, so saving and reloading round-trips reliably however many entries a list has.

The transfer serializer opens container elements with WriteStartElement. It writes one "Urns" element holding a "U" child per URN, a second container that closes at the same level as "Urns", and, only in the DownloadNotApproved state, a block of hits and download settings. Each container is closed with WriteEndElement. XmlWriter collapses an element with no children to the self-closing form, so an empty collection comes out as a bare empty tag. The loading side probably reads these containers as start tag, children, end tag, and it likely trips over the self-closing form, since no separate end tag follows.

I prefer to make the writer always emit the long form. Handling IsEmptyElement in every reader path would touch more code, and those paths still need a look. WriteFullEndElement does this for exactly these three containers. The outer transfer element keeps its plain WriteEndElement because it always has children. A test should save a transfer with zero URNs, and one in DownloadNotApproved with no hits, then reload each and compare it with the original.